The test covering sales credit note adjustment expects the adjusted invoice to stay fully due. The credit note itself reports 40 of 100 adjusted and 60 pending. The invoice side should show the matching reduction so the two sides of the same adjustment agree.

The assertion on `invoices` expects "Ram Traders 90 90; Ram Traders 45 45", meaning neither invoice's `DueAmt` moves. Yet the assertion on `notes` in the same test expects the Sales Credit Note for Ram Traders to show `NetAmt` 100, `Amount` 40, `PendingAmt` 60 and status "Partially Adjusted". If 40 of the note was applied, it has to land on some invoice. With 40 against the 45 invoice, that invoice's due amount should drop to 5. The 90 invoice stays at 90. The current expectation therefore pins down an inconsistent ledger, where the note counts the money as used but no invoice shows it.

I am changing only the expected string to "Ram Traders 90 90; Ram Traders 45 5". No production code changes with it, so the adjustment logic probably already reduces the invoice's due amount and only the expectation lags. I still need to run the test to confirm that. I am not touching the other assertions on received rows, `ordersAfter` and `problems`. The test now checks that the amount adjusted on the note equals the reduction in invoice dues.